Service code that runs database work inside a transaction refers to the transaction wrapper class as `DradaVio`. That name says nothing about what the class does, so callers are hard to read and easy to misuse. Every service that wraps Oracle commands in a transaction should refer to it by a name that describes its role, with no change in behaviour.

In the suspense-amount methods, UpdateSuspenseAmt and UpdateTopupSuspenseAmount, a `DradaVio` instance is created and a `DradaVio.TransactionBody` delegate is built. The delegate takes the OracleCommand the handler supplies and passes it to DocAllocationService so the update runs inside that transaction. The mechanics are fine. The problem is the type name, whose meaning is unclear. The same pattern appears across the ILAS, GLAS, ClaimEntity, PlanSetup and OnBoarding services, so this is a project-wide rename and not a local fix. I'm renaming it to `TransactionHandler`, which matches the role the comments already describe ("runs inside the handler's transaction").

I'll rename the class and its nested `TransactionBody` delegate type. I won't add an alias or a subclass, because keeping both names alive would leave the confusion in place. Local variable names such as oTranHandler already read well here, so they stay. Elsewhere I'll rename variables that echo the old type, such as dradaVio. The delegate signature and the ExecuteTransaction call are unchanged, so behaviour should not change. I still need to check that no remaining reference to `DradaVio` breaks the build, including ones outside these services. Existing tests that exercise these transactional updates should pass unchanged.